The config file path "C:\clis\config.xml" is hard-coded twice: once where ConfigModel.Instance loads the settings and again where the config view saves them. If the two copies ever drift apart, settings are saved to one place and read from another. There should be one shared definition of the location.

Right now ConfigModel.Instance checks File.Exists on a literal "C:\\clis\\config.xml". If the file is there it deserializes it through DataSerialization. If not, it falls back to a new ConfigModel. Separately, the save command in the ClisModel side calls DataSerialization.Serialize on ConfigModel.Instance with its own copy of the same literal. Nothing ties the two strings together, so changing one silently breaks the round trip.

I'll put a public const string ConfigFile on ConfigModel, since that type already owns the load. Instance will use it for both the existence check and the deserialize, and the save command will reference ConfigModel.ConfigFile. A const keeps the value exactly as it is today, so loading and saving behave the same. Making the path configurable would be a bigger change nobody asked for. I should search the project for any other occurrences of the literal. A test should show that saving through the command writes to ConfigModel.ConfigFile and that Instance reads from that same path.